The selected room panel sometimes shows the wrong inch value when it splits the current wall height into feet and inches. The selected wall panel and the wall-height event handler have the same problem. Users should see the correct inches for any height, including heights whose fractional foot starts with a zero.

Right now the room panel takes the wall height in feet, initHeightMT, and calls FractionSplit on it. It then rebuilds the fractional foot by putting "." in front of splitVal[1].ToString() and parsing the result. That string round trip is fragile. If the decimal part is held as a digit string, leading zeros are lost, so a fraction like .08 can come back as .8. If it is held as a fraction like 0.5, the text becomes ".0.5", the parse fails, and decimalStr quietly stays 0. Either way the inches are wrong.

I'll compute the fraction directly as initHeightMT minus splitVal[0]. I'm leaving FractionSplit alone because other callers probably rely on what it returns now. The same pattern exists in selectedWallPannel and EventDetails, so I'll fix all three the same way. Float rounding can put the value just under a whole inch, which matters where EventDetails rounds it. Tests should cover a whole-foot height, a half-foot height, and a one-inch height, where the fraction starts with a leading zero.